On an IRIS-4 440 in EN54-21 fire mode (%T8=7), the panel interface tab cannot show or write that mode because its extra-features list only offers off and on. Saving the relays tab also fails to write back the A and B relay inverts exactly as read (%I202=3). Both settings should round-trip unchanged so a save does not quietly alter the unit's fire setup.

Today ComboBoxExtraFeatures is bound to the shared on/off dictionary. A unit reporting 7 has no matching entry, so SelectedValue does not hold 7 and the update step cannot send AT%T8=7. I'll give the combo its own list holding Disabled (0) and EN54-21 Fire, rather than widen onOff, because the other ESPA and ESMI combos share that dictionary. For the relays, I suspect the desired copy of the device info shares its arrays, such as RelayFollowerInvertRelay, with the info that was read. A deep copy that clones every array field is safer than patching each array by hand. I still need to check how the relay write builds %I202.

The test loads an IRIS-4 440 with %T8=7 and %I202=3. It asserts the combo's SelectedValue is 7 and that updating the panel interface logs "<- AT%T8=7". It then updates the relays tab and asserts "<- AT%I202=3" followed by a newline, so a longer value such as 30 cannot pass.